Sending markers to the device can fail with no message at all: a transfer error is swallowed, so the user never learns the data did not arrive. A GPS latitude or longitude string that is one character short of the full form also appears to break the encoding. Short coordinates should be handled cleanly, and real transfer errors reported, but not after the user cancels.

The byte-building code packs `ma.gpssirka` and `ma.gpsdlzka` into bytes 48 onward and 53 onward. The comment's examples, "-012345678" and "+112345678", are ten characters: a two-character prefix and four hex pairs starting at index 2. The guard only requires `Length > 8`, so a nine-character string passes. The last pair's `Substring` then probably runs past the end and throws. Raising the bound to `> 9` lets only full-length strings in. I'd rather fix the bound than pad or trim the string, because a short value is malformed and guessing its digits would corrupt a coordinate. Any other code that builds these strings still needs a look to confirm ten is always the full form.

The empty `catch` around the transfer hides every failure. I'll show "error in data transfer" through the Dispatcher, since this runs off the UI thread. The message is skipped when `com.IsOpen` is false, because Cancel closes the port and has already set the status. This matches the receive handler, which now skips the NAK in the same case. Tests should check that a nine-character coordinate leaves its bytes at zero without throwing, that a ten-character one still encodes, and that only a cancelled transfer stays silent.